When I quit the console version of the salon and start it again, everything saved in PlayerPrefs is gone. On a device, Unity keeps PlayerPrefs between launches, so the console player should also carry the salon's saved state from one run to the next.

Right now SalonPlayer.Start only calls EngineHost.Reset(seed) and then loads the scene, and Quit only calls EngineHost.Quit. That means PlayerPrefs live in memory and are lost when the process ends. I want to give both methods an optional prefs file path. Start reads the file after the reset and before the scene is registered and loaded, so the scene sees the saved values. Quit writes the file after EngineHost.Quit, so anything stored while the game shuts down is included. The path defaults to null, which keeps prefs in memory only. I do this instead of always persisting because other callers, probably tests that call Start with a fixed seed, need runs that don't depend on each other. EngineHost still needs ReadPrefs and WritePrefs. ReadPrefs should probably cope with a file that doesn't exist yet on the first run. Program passes a fixed file name to both Start and Quit.

A test should set a pref, call Quit with a temporary file, then call Start with the same file and check that the value is still there. It should also check that passing null leaves no file behind and carries no prefs from one run to the next.